Marathon level data loaded from disk comes back as the wrong row type. MARATHON_LEVELS rows are parsed into the generic level record, so the marathon-specific getter cannot return properly typed entries with setId, level and exp. After a reload, marathon levels should read correctly through their own getter, as the other marathon tables already do.

In the loader's branch on eMasterType, MARATHON_LEVELS is the odd one out. Every other marathon table parses into its own marathon record type, but this one calls ParseMasterData<HpMasterLevel>. So the stored table holds HpMasterLevel rows. GetMasterMarathonLevels presumably expects HpMasterMarathonLevel, since it exposes setId, level and exp, and probably fails the cast or comes back empty. The fix is to parse into HpMasterMarathonLevel. Adding a conversion in the getter would only hide the mismatch, and the per-table branch is where the row type is meant to be chosen. I still need to look at whether anything else reads that slot expecting HpMasterLevel.

The test should write real encoded files, request a reload, run the engine until the manager is idle, and then read each table back through its public accessor. Marathon levels go through GetMasterMarathonLevels and must return setId 1, level 2 and exp 150 for key 2. I'll load MEMORIAL_CARD in the same request and read it through GetMasterData<HpMasterMemorialCard>. That shows a batch with several tables still keeps each table's own row type.